The event room still sends its analytics through the old DalsalioLogger name, while the game's analytics calls are meant to go through JeopardyLogger. The room should log the same events as before, with the same arguments and at the same moments, through JeopardyLogger: room entry, the first-time message appearing, and clicks on the play, close and bet buttons. It also has to keep building once that logger's namespace is imported. Otherwise analytics from the event room are lost or break the build.

EventRoomModal calls DalsalioLogger in five places. EventRoomEnter runs when the room is prepared. EventRoomFTUEAppear runs with "betting_screen" only when firstTimePlaying is true. EventRoomPlayButtonClick fires after betAction(selectedBetTier) and before submitAction. EventRoomCloseButtonClick fires before closeAction.Invoke. EventRoomBetButtonClick fires with the chosen index after selectedBetTier is set. I want every one of these to go to JeopardyLogger under the same method names and arguments. I'll keep the ordering exactly as it is so no event moves relative to the actions around it.

The logger probably lives in the Utilities namespace, so the file needs that using directive. Utilities, or another imported namespace, probably also declares something called Stage. That would make the bare Stage references here ambiguous with Model.Stage. I could qualify each use as Model.Stage, the way the leaderboard's Prepare signature does. This modal uses Stage in several places, though, so a single alias, Stage = Model.Stage, is smaller and leaves the body alone. The new mode classes and another Game file use the same alias, so the approach stays consistent. Any other file that imports both namespaces still needs a look for the same clash.

Nothing about behaviour should change. The main check is that the project compiles with no ambiguous-reference errors. A test, or a logger spy, should confirm a few things. Entering the room logs exactly one EventRoomEnter. The FTUE event appears only on a first play. The bet click reports the tapped index. The play click is logged after the bet tier is applied and before submission.